Several helper classes carry leftover clutter. GetNextDay copies ticks into a throwaway variable, singleton teardown code aliases Instance into a local before destroying it, and a resource loader keeps an unused TextAsset. We want these cleaned up without changing behaviour, so the code reads plainly.

GetNextDay builds a TimeSpan from the current hour, minute, second and millisecond. It then stores its Ticks in a separate long, mtime, only to pass that value to AddTicks. The local adds nothing, so I can pass shifttime.Ticks directly. The result is the same: subtract today's elapsed time, add a day, and return the minutes since startTime. I'm not trying to fix the repeated DateTime.Now reads, which could in principle straddle midnight or a second boundary. Tidying that up would change behaviour and belongs in its own change. A test should pin that the returned minutes still match tomorrow's midnight minus startTime.

The same pattern shows up elsewhere, so I'll clean those spots in the same pass. Singleton.Clear assigns default(T) and then immediately overwrites it with a new T. SingletonGO and SingletonGO2 copy Instance into a local before calling DestroyObject or DontDestroyOnLoad. In Awake, this is the instance itself, so gameObject is equivalent. The ResourceManager coroutine keeps a TextAsset it never uses and then nulls it. None of these changes alter observable behaviour.